Calling a web service through InvokeWebService, the dynamic SOAP proxy helper, is unreliable. The generated proxy classes go into an unnamed namespace, and the WSDL download stream and WebClient stay open once the description is read. Calls should resolve reliably and release their network resources.

Right now InvokeWebService declares @namespace as an empty string. It uses that to build the CodeNamespace that receives the proxy generated by ServiceDescriptionImporter. So the proxy classes are compiled with no namespace, and looking up the class name by reflection afterwards probably relies on a bare type name. I want a fixed, named namespace, SolutionPlatform.Web.Proxy, so the generated types have a predictable qualified name and do not land in the global namespace. That means the later type lookup that uses @namespace with classname still needs a look to confirm it joins them correctly.

The method also opens the WSDL with wc.OpenRead and hands the stream to ServiceDescription.Read, but never closes the stream or disposes the WebClient. Once the description is read I no longer need either, so I close the stream and dispose wc right there, before the import begins. A using block would be tidier, but the early close is enough. A test should call a known service twice and check that it returns a result each time.